The platform check in the spacebar key handling is hard to read: it tests a platform property whose name is unclear, so it isn't obvious that this is a macOS check. Give the check a readable name, consistently across the codebase, without changing the key-handling behavior.

In this handler, when the key is Spacebar, `handled` is set to true in two cases. The first is when the platform flag on `_xxx_x__xxx________xxx_x` is false. The second is when the modifiers, with Shift and Control masked out, are zero. The flag is referenced as `___x_xxxx__xxx______x`, and its role only becomes clear from how other call sites use it, such as Mac-only spacing values and Mac-only ButtonPressed wiring. I'm renaming it to `IsMac`. Its sibling `_xxxxxx_x_xxx_x__x__x_xx` becomes `IsWindows`, since the dialog button code pairs them as Windows-or-Mac checks.

This is a pure rename. The condition keeps the same negation and the same modifier mask, so spacebar handling must behave identically. Every reference in other files has to switch to the new names together, or the build breaks. I'll rely on the compiler to catch any I miss. A test should confirm that spacebar is still handled on non-Mac platforms, and on Mac only when no modifiers beyond Shift or Control are held.